This widget file carries clutter that makes it harder to read and maintain. It imports a namespace it probably does not use. The fan-speed conversion writes its floating-point divisors with explicit casts instead of plain double literals. In createMode, the whole mode-selection chain sits inside a stray brace block that serves no purpose. I want the file tidied so it reads cleanly and matches the cleanup going on in the neighbouring widget and config files. Fan-speed values and the mode each id produces must stay exactly as they are today.

The fan-speed routine reads a 16-bit raw value. When raw_value is 32768 or above, it treats the value as negative: it takes the two's-complement magnitude as (~raw_value & 0xFFFF) + 1, divides by 32768 cast to double, scales by fanspeed_max and negates the result. Otherwise it divides raw_value by 32767 cast to double. The casts only exist to force floating-point division. Writing 32768.0 and 32767.0 does the same thing more directly, so the arithmetic and the Convert.ToInt32 rounding do not change.

createMode opens a bare scope block right after declaring ret, and the whole if/else-if chain lives inside it. That block declares nothing, so flattening it changes nothing. Ids 1, 2 and 3 still build HVACModeTemperature instances ("Heat", "Cool", "HeatCool"), 4 builds HVACModeFan "Ventilation", and anything else falls back to HVACModeOff. I am dropping the block and re-indenting rather than reworking the chain into a switch, because a purely cosmetic change should stay minimal and easy to review.

The System.Runtime.CompilerServices import looks unused here. The same import is going away in the sibling widget files, and I need a clean build to confirm nothing depends on it. A test should fix the fan-speed results at the edges: raw_value 0, 32767, 32768 and 65535, against a known fanspeed_max. A second test should fix the mode type createMode returns for ids 1 through 4 and for some other id.